The store test class labels its summary and nearly every test comment with codes such as "J29", "J30", "J31" through "J37", and one comment begins "Issue 21:" and lists "(J31-J33, J36, J46, J51)". These codes mean nothing to someone reading the tests. They point to an outside list that has to be looked up, and they will go stale. Each comment already says in words what the test checks, so the codes add clutter and no information. The comments should describe the behaviour alone, and the neighbouring test classes should be cleaned the same way.

Right now the class summary of StoreTests reads "J29-J33, J37:" and then names the areas it covers: the store view, buying, receipts, coupons, special purchases and out of credits. Almost every test comment repeats the pattern. A code or two comes first, as in "J29, J30:", "J31:" or "J37:", and a plain sentence follows that says what the test checks. The language-file test is the odd one. Its comment starts "Issue 21:" and carries an aside in parentheses, "(J31-J33, J36, J46, J51)", naming the windows whose texts it checks.

The codes point to an outside reference. Nothing inside the tests explains them, so a reader cannot tell what "J32" means without the list, and the list can move or be renumbered while the tests stay put. The prose after each code already carries the meaning. The test names carry it too, for example FreePackage_CreditsShowsItsReceiptAndLeavesTheList. Taking the codes out therefore loses nothing a reader needs.

The fix is mechanical but needs care. In each comment I drop the code and the colon and capitalise the first word of what remains. That gives "The store button opens…", "After a 99.99 purchase…", "Billing answers unpaid…" and so on. The rest of each sentence stays as it is. In the two-line comments, such as the expired-coupon one and the out-of-credits ones, the second line already reads on naturally and needs no edit. In the language-file comment I remove the "Issue 21:" prefix and also the parenthesised list, and keep the two lines so they still read as one sentence. The summary becomes "The store view, buying, receipts, coupons, special purchases, out of credits."

I could keep the codes and add a glossary, or move them into xUnit Trait attributes so tests can be filtered by area. A glossary is one more thing to keep in step with the outside list. Traits would make the codes part of the test metadata and tie them even more tightly to that list. The class itself already groups tests by area, and the comments say what is tested. Plain prose is the lighter choice and matches what the comments are for.

This is not confined to one file. MachineTypeTests has "Issue 24:" in its summary. SalesTests lists J34 to J36 and J38 to J41 in its summary and uses bare "// J34"-style section dividers. For those dividers I put the area in words instead, such as "personal sales", "limited-time offers", "subscription", "VIP bar" and the rest, so the grouping stays visible. SettingsTests has "J53-J61" in its summary and codes on its test comments. Other test files probably carry the same prefixes as well, so I should search the whole test project for J-codes and "Issue" prefixes and clean every one in the same way. That keeps the style consistent. I must not touch any string inside the tests. The asserted texts, such as the localisation checks, are behaviour, not labels.

Nothing here changes what the code does. Only comments and doc summaries change, so there is no new behaviour for a test to pin down. The check is that the test project still builds and every existing test, Facts and Theories alike, passes unchanged. That confirms no code or literal was altered by mistake. A final search for the leftover pattern (a J followed by digits at the start of a comment, or "Issue" followed by a number) should come back empty.